The uninstall window's code is noisier than it needs to be. Event and callback hookups wrap existing methods in anonymous delegates that only forward their arguments. Calls that marshal work back to the UI thread carry explicit casts to Delegate that add nothing. A local copy of the uninstall path exists only to be captured by the worker thread. The same kind of clutter appears in other installer and builder files. The goal is a shorter, easier-to-read version of this code. Uninstall behaviour must not change: progress updates, the running-programs prompt, the help link and the final result all have to work exactly as before.

In this window, the help handler passed to the header is an anonymous delegate that just calls Aiutofnz(o, e). The Disinstallatore is built with two more forwarding delegates, one for Aggiornafnz and one for Chiedifnz. Each BeginInvoke/Invoke call wraps a new Action in a (Delegate) cast. The cast is redundant because Action is already a Delegate. The forwarding delegates can become plain method groups, provided the signatures match. Aiutofnz must fit the header's event-handler parameter. Aggiornafnz(int, String) and Chiedifnz(List<InfoProcesso>), with its bool result, must fit the delegate types Disinstallatore expects. The current wrappers compile with exactly those shapes, so the conversion should hold. I'll let the compiler confirm it rather than assume.

The one change that can alter behaviour is dropping percorso. Right now the worker thread captures a snapshot of percorsodisinstalla taken before the thread starts. Once the local is gone, the closure reads the member when the thread actually runs. That is only equivalent if nothing reassigns percorsodisinstalla while the uninstall runs. Before the thread starts, the window sets inelaborazione and disables bchiudi, so a reassignment looks unlikely. I still need to check every place that writes percorsodisinstalla before I rely on that. The rimuovi snapshot of cdati.Checked stays, because a UI control must not be read from the worker thread.

The other files get the same tidy-up: inlined temporaries, removed redundant casts, and loop-variable copies dropped where closures capture the foreach variable directly. Each of these needs the same check that nothing else depends on the removed copy. For testing, I want a full uninstall run. It should show the progress bar and status text updating, and the running-programs prompt should appear and respect both buttons. The help link and Finefnz should still receive the result, the ErroreStrumento, or the unexpected exception exactly as before.